The sound manager misbehaves in three ways. Playing the same one-shot effect twice in a row cuts off the first play instead of overlapping. Turning the effects switch off also stops the background music. Stopping or playing a sound by name throws when a pooled source has no clip. Effects should overlap, each switch should govern only its own channel, and name lookups should not crash.

Right now GetAudioSource hands out the first pooled source whose loop flag is off, without checking whether it is still playing. A second quick effect therefore reuses the source that is still busy and cuts off the first one. I'll also require !isPlaying so a busy source is skipped. Whatever follows when no free source is found, probably creating another, then supplies one, and the two effects play together. In SetSourceState, the state is stored per type, but then any change of state, whatever the type, calls StopSound() or PlayeSound(), which stop every source or resume every looping one. I'll limit that stop/resume block to SourceType.Bg. The effect switch then only mutes effects played after it, and it is easiest to leave already-running one-shots alone. Turning music off still stops everything, and turning it on resumes only the looping sources.

StopSound(string) and PlaySound(string) read clip.name directly, so a source with no clip assigned throws a null reference. A null check before comparing names fixes both. Tests should pin down that two "prop" plays leave two sources playing that clip, that with Fx off "bg" keeps playing while "end" does not start, and that turning Bg off stops "bg" even after Fx is turned back on. The stored states should be Fx 1 and Bg 0 after the menu reload.